When the game-over screen closes, the GameOver banner flies out by a distance based on the menu's size instead of its own. Because of that it travels the wrong amount. It should fly out by its own half-width, less 0.18, matching how far it actually needs to move.

Right now the code fetches the banner's mesh into mesh2, but then it builds bounds2 from mesh, which is the menu's mesh. The FlyOutXYZ target x is also computed from bounds.extents.x, the menu's bounds. The comment even says the banner uses the menu's bounds. As a result, mesh2 is read but never used, and bounds2 is a copy of the menu's bounds. Unless the two meshes happen to be the same width, the banner stops short or overshoots.

I'll build bounds2 from mesh2.bounds and use bounds2.extents.x in the target position. I'll also update the comment so it says the banner uses its own half-width. The 0.18 offset, the 0.5 duration, the "FadeOut" callback and the later destroy stay as they are.

A check should confirm that the banner's final local x equals its start x plus its own mesh extents.x minus 0.18, and that changing the menu mesh does not affect it.